Scene-building code has two ways to make a UI button. One is a thin helper in `Common` that only forwards to `Build.Button` and then attaches the click handler, and scenes use the two interchangeably. I want a single button helper used everywhere, so there is one obvious way to build a button.

Separately, the song select scene wires the exit prompt's "No" button by reading private serialized fields back out of the built components. That breaks quietly if a field is renamed. The button should be wired directly where it is created.

Scene behaviour must not change.

`Common.Button` calls `Build.Button(name, parent, null, label)`. It then adds `onClick` as a listener when it is not null, and returns the button. `Build.Button` already takes an onClick argument, so the wrapper adds nothing. The exit prompt in the song select scene already calls `Build.Button("NoButton", ..., null, "No")` directly, which tells me `Build.Button` accepts a null handler. Several other callers pass real handlers through the wrapper: the Yes button, the song cover, the Play button, and outside this file the win, menu, soundtrack and options scenes and the pause menu. I'll point all of them at `Build.Button` and delete `Common.Button`. Once it is gone, the `UnityEngine.Events` using in `Common` is probably unused and can go as well.

The second problem is in the setup method that builds the song select menu. It builds the exit prompt inline inside the component arguments. After that it calls `Build.Get<ExitScreenPrompt>(menu, "exitPrompt")` and then `Build.Get<GameObject>(prompt, "firstSelected")`, takes the `Button` from the result, and hooks `menu.OnMenuBack` onto it. That goes through two string-named private fields of components that were just constructed, and the helper building the prompt already holds the `no` button in a local.

I could return a small tuple or make the helper take the menu as a parameter. The menu, however, needs the prompt as a constructor field, so the prompt has to exist first. An out parameter for the No button is the least disruptive option. I build the prompt before the menu, pass it in as `exitPrompt`, and then add `OnMenuBack` to the button's onClick once the menu exists. The prompt still gets `firstSelected` set to the same No button, so selection behaviour stays the same.

Edge cases to check. The No button keeps a null handler at creation, which `Build.Button` already handles. Order of construction changes a little: the exit prompt is now created before `SongButton()` instead of after it. Both are built in the same method with no menu component yet, and the song button is a prefab, so this probably doesn't matter. Still, it is worth confirming that no sibling order under the canvas depends on it. The Yes button still raises `GameReset` first and then loads "MenuScene", because the listener order is unchanged.

Tests should pin down the behaviour rather than the structure. In song select, opening the exit prompt and choosing No should run the menu's back handler and leave the scene in place. Choosing Yes should reset the game and go back to MenuScene. The pause menu's Resume and Exit should behave as before, and so should the menu, options, soundtrack and win buttons, since all of them now go through `Build.Button`. Any test or helper that still reaches `Common.Button` needs updating.